The attack-speed and critical-rate attributes are going away from the game's attribute set. The attribute type list and its matching name table still carry them, so the IDs, names and count no longer fit the attributes the game uses. The set should hold only the attributes still in use. The runaway activity should track physical attack and max troops by default.

Right now GOBAttrType defines Type_atkSpeed as 26 and Type_critical as 27. Type_agi and Type_int follow at 28 and 29, and Type_Max is 30. The name array mirrors that order, so getAttrName probably relies on each constant's value indexing straight into it. I'm dropping the two attributes and packing the rest. Type_agi becomes 26, Type_int becomes 27, and Type_Max becomes 28. I also take "atkSpeed" and "critical" out of the name array, so index and name stay in step and "Max" remains last.

Renumbering means every use of the removed constants has to go. Activity_RunawayInfo's constructor seeds totleAddAttr with atk, atkSpeed and critical. Instead it seeds atk and Type_hp_max, each at 0, and its comment changes to say two attributes. I still need to check whether agi or int values are saved or sent as raw numbers anywhere, since those shift. A test should confirm getAttrName returns "agi" for 26, "int" for 27 and "Max" for 28.